On Linux under Mono, startup sometimes breaks the splash screen. It shows on a second UI thread while the main thread loads the office XML and creates the panels. The splash should keep showing during startup and close cleanly, with no painting problems, so the application starts reliably on Mono as well as on Windows.

Right now the splash is shown with ShowDialog on a separate thread. That thread gets a copy of the caller's CurrentUICulture so the text appears in the language just selected. The main thread then busy-waits on IsHandleCreated, because the Invoke that closes the splash later needs the handle. Under Mono's X11 driver, expose events for every window go to whichever UI thread reads them. So while this thread creates the panels, the two threads compete for the splash's paint messages, and now and then the splash breaks. The cure is one UI thread. I'll call Show on the splash from this thread, so it paints whenever this thread pumps messages during loading. Once it runs here, the spin loop and the culture copy are no longer needed.

The Invoke that closes the splash still needs checking. It probably still works from the owning thread, but it could become a plain Close. The test fixture is different: xunit threads pump no messages, so the splash there stays on a thread of its own. That thread is the tests' only UI thread. Its doc comment needs updating to say so. Tests should pin down that the splash appears and closes while loading CoreSettings.xml without hanging.